The docking tests can only simulate the mouse by handing messages straight to the controls. That leaves untested what actually happens under Mono's X11 driver when a user drags with a real mouse: dragging a page out and the guide it shows, dragging a floating window by its caption, and dragging the splitter. The tests need a way to move the real pointer and press or release its left button, so these drags run exactly as a user's would.

The input helper class has routines that pump the loop and that pass keys to a control through PreProcessMessage. It has nothing that goes through the windowing system, and synthesized mouse messages skip the driver's own capture, grab and move handling. That handling is where the drag-and-dock behaviour under Mono is most likely to differ. So I want the pointer moved the way xdotool moves it, through the XTest extension. I'll P/Invoke XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6, plus XFlush from libX11. Passing -1 as the screen means the current one. The display has to be the one Mono's driver already holds, and that is only reachable by reflection on the non-public static DisplayHandle field of XplatUIX11.

The helper takes a screen point and a nullable press argument. Null means only a move, which allows a drag with the button held down across several calls. After flushing I sleep and call Application.DoEvents ten times. That gives the X server time to echo the events back, and it lets the driver turn them into messages before the test checks anything. The helper only works on X11 with libXtst installed. A test that leaves the button down would break the next one, so the mouse tests should release it in Dispose.